After moving to Microsoft.Extensions.Logging 2.2, the web app no longer accepts the way Startup adds console and debug logging in Configure. Console and debug logging, still driven by the "Logging" configuration section, should keep working under 2.2 so diagnostics stay visible.

Right now Startup.Configure takes an ILoggerFactory and calls loggerFactory.AddConsole with Configuration.GetSection("Logging"), then loggerFactory.AddDebug(). With Logging 2.2 those ILoggerFactory extension forms are rejected, so logging setup breaks. The provider registration has to happen against the service collection instead. In ConfigureServices, right after AddMvc, I'll call services.AddLogging with a builder that applies AddConfiguration on the same "Logging" section and then chains AddConsole and AddDebug. That keeps configuration-driven filtering and both providers.

I'm leaving the ILoggerFactory parameter on Configure. The rest of the method probably still uses it, and removing it isn't needed. The package references for the console, debug and configuration logging packages probably need a look in the project file so they match 2.2. A check should confirm that the app starts and that console output still follows the levels in the "Logging" section.